When a bank return file carries a zero notary expense code (CodigoLcmDespesasCartorio) on an occurrence, it overwrites the code already stored on the collection slip. Zero means "not informed" here. Only a real, positive code should update the slip, so valid data is not wiped.

Right now AtualizaCodigoLcmCartorioNoBoletoSeNecessario copies ocorrencia.CodigoLcmDespesasCartorio onto the BoletoDeCobranca whenever the value is zero or greater. Its comment even says zero is a valid code. Negative values are already skipped. But an occurrence with no notary expense code probably arrives as zero, the default for a numeric field. So any return that doesn't mention notary costs replaces a meaningful code on the slip with zero.

The fix is to tighten the guard from >= 0 to > 0 and update the comment to match. After that, zero and negative values both leave the stored code untouched. I'm not adding a separate "was informed" flag, because the occurrence only gives me the number, and a strict positive check covers it.

I should still check that no lender or layout uses zero as a real code, since those cases would stop updating. A test should cover three cases. A slip with an existing code keeps it when the occurrence has 0 or a negative value, and it is replaced when the occurrence has a positive value.